Typing in the sales or purchases filter box should narrow that list to the counterparties whose name contains the text, ignoring case, and clearing the box should show everything again. Today the filter depends on how each grid happens to be bound, so it can fail or filter the wrong thing.

Right now Filtra takes the GridEX (rptcListaVendite or rptcListaAcquisti) and casts its DataSource to DataTable before setting DefaultView.RowFilter. That ties the filter to the grid's binding. If the DataSource is not a plain DataTable, for example a DataView or a binding wrapper, the cast throws, and if it is null before the list is loaded, reading DefaultView throws. The file already has Elenco(bool), which probably returns the DataTable behind each list (false for sales, true for purchases). Passing that table straight to Filtra avoids reading it back out of the grid, and it keeps one source for the data instead of adding type checks on DataSource.

Filtra now takes a DataTable. The escaping of [, ], *, % and the doubling of quotes in the LIKE pattern stay as they are. An empty text still clears RowFilter. I still need to check that Elenco never returns null at the moment the filters run, and that the grids bind to that table's DefaultView, so the filtered view is what the user sees. A test should confirm three things for each list: a case-insensitive partial match, a text containing ' or %, and clearing the box.